Two library bugs need fixing, and tests should pin them down. When a TSP annealing move leaves the route unchanged and is then rejected, undoing it can corrupt the original node's route. A freshly constructed combination or permutation generator also does not give correct results when next() is called directly, without first calling reset or restart. Both misbehaviours surprise callers and silently produce wrong results.

In the TSP move generator there are two early exits. One is taken when two or fewer stops are movable. The other is taken when the two random cuts are equal, after the fixed first and last stops are put back. Both return the same route list object. The new node and its parent then share one list, so undo, or any later change to one node's route, also changes the other. The fix is to return a new List<IDoesDist> copy in both places. That is simpler than making undo aware of aliasing. My test builds a two-stop route with no fixed ends, so the rcount <= 2 exit applies. It calls nextNode, then undo, and asserts that both the moved node and the original still have two stops.

For Combine and Permute, the constructors compute maxReturns but leave the internal state uninitialised until reset or restart is called. Enumerating through combinations() or permutations() works, probably because those methods set the state up first, but a bare next() does not. I will call reset() and restart() at the end of the constructors. The tests should check that a fresh Combine over "abcd" taking two yields "ab" then "ac", and a fresh Permute over "abc" yields "abc" then "acb".